GetUnmappedItemList reports properties as unmapped even when they are mapped as string properties. Today it subtracts bool, enum, command and general maps plus ignored entries, but not string maps. So string-mapped items such as method@Comment wrongly appear as unmapped. They should be treated as mapped like every other kind, so that only truly unknown properties are reported.

GetUnmappedItemList builds a set of known CBM names from the bool, enum, command and general maps and from the ignore list. It then removes that set from propertyList with Except, which also drops duplicates. The doc comment says outright that string maps are not subtracted. So anything mapped only as a string property stays in the result. In the test for the Oven unit, method@Comment comes back next to the truly unknown method@Flow. The fix is to also call GetStringPropertyMap and add each item's CBMName to the known set, next to the enum block. It should use the same null check so that a missing section still counts as empty.

The doc comment needs updating to list string among the subtracted kinds and to drop the note about string maps. The test name and its expected result change too. For Oven, only "method@Flow" should remain, and that once, since Except already removes the duplicate. The case with the "None" unit should still return its input unchanged.